Registering a server user of any type other than ServerLocal, for example an associator, does not give back a usable user info object, so member users cannot be registered on the server. Registering an associator should return a member user that carries that type and its account ID. It should stay apart from the role's local users and be unregistrable afterwards.

In the service's user-creation path, an info object is built only when AUserType is ESysUserType.ServerLocal; there it becomes a CServerUserInfo. For every other type _UserInfo stays null, so the account check that follows has nothing to work with. The fix is an else branch that builds a CAssociator from AUserAccounts, APassword, AppRole and m_HelperContainer. I'm not adding a case per user type: the comment should read that ServerLocal gets a server info object and every other type a member one, and a single default keeps new types from silently falling back to null. The existing handling for a failed account check, which drops the object and raises "UserAccounts is invalid.", still applies to the new branch.

The test registers through CServerUserManager.RegisterUser with ESysUserType.Associator for the Part027UserService role. It should pin down four things: the returned UserType is Associator; UserID is "Part027User"; role.UserManager.FindLocalUserInfo("Part027User") returns null, so the member is not filed as a local user; and UnRegisterUser returns true. I still need to look at how RegisterUser stores a CAssociator for that last check.